In the admin panel's product list, the loop that sets each row's status text, row opacity and action buttons uses local variables named after brands (Marka...), although the data is products from urunler_tablosu. The code looks copied from the brand page, and it is hard to tell which entity it handles. Rename these locals so they match products. Behaviour must not change: the same controls, same query, same Aktif/Pasif handling.

For each item in the UrunListesi repeater, the loop finds controls by ID: UrurnDurumu, UrunId, aktif, pasif, UrunSilme and the TableKontrol div. It reads the product row by urun_id and sets the status label to "Aktif" or "Pasif" based on urun_aktif. It shows the opposite toggle button and sets opacity to 1 or 0.5. For inactive products it also hides the delete label. The logic is correct. The problem is the local names MarkaDurumu, MarkaId, MarkaSilme and Markadiv, which say "brand" while the code handles products, so a reader could think the wrong table is involved.

I'll give only the C# locals product names: UrununDurumu, UrununId, UrunSilme, Urundiv. The FindControl ID strings stay exactly as they are, including "UrurnDurumu", which is probably a typo. Those IDs have to match the markup, and changing them would mean editing the page too. That is a separate change with its own risk, so this rename touches only locals. The local UrunSilme has the same spelling as its control ID, which is fine inside the method. It still needs a look in case the page has a designer-generated field of the same name; if so, the local would hide that field.

No other code file changes. Since this is a rename, any test is a regression check. An active product should still show "Aktif" with opacity 1 and the pasif button visible. An inactive product should show "Pasif" with opacity 0.5, the aktif button visible and the delete label hidden.